In a Roundup tournament spread over several tables, a table that finishes its round should not deal the next round's first hand while another table is still playing. It should show the waiting notice until every table is done, then clear it and carry on.

A Roundup game plays in rounds across its tables. A table whose round is over, while another table of the same game is still playing, has to hold before the next round's first hand. Its players should see "Please wait for the current hand to finish." and then see the notice cleared once the wait ends. I want a tournament events test for this, alongside the existing numbered cases. It starts game 2005 with 20. Each level gets interval 1, with matchRound 1 for the first level and 2 after that, so the first round is the first level. A player "Walt" with 150000 chips is added to the tour under the state lock to stand for another table.

The test plays until the notice has appeared and then gone blank. It then asserts the table is still at level 1, which shows the wait held the table back rather than letting it advance. The tournament list test now also shows a "Roundup Freeroll 8 $0" row among the micro stakes, so the fixture data probably needs a matching Roundup tournament. That still needs checking.